The catalog test exercises spinning a batch of ten rifts, but nothing checks that the serializer accepts the batch sizes the client actually offers. If the allowed-size rule drifts away from the catalog's batch options, players get rejected spins. A test should catch that.

CatalogTests already builds a mask dictionary over the extractable rifts and calls RiftCatalog.SpinBatch for ember with a count of 10. It asserts that exactly ten spins come back, then checks the Zenith id and the generator price with all discount flags. What it never touches is the serialization side. RiftSpinSerializer decides which batch sizes are legal on the wire, and the catalog test has no coverage of it. I want to pin down that a batch size of 5 counts as allowed, because that is probably a size the client offers alongside 10.

The cheapest way is one more assertion in the existing test, plus a using for TorvaRia.Shared.Serialization so the serializer resolves. That keeps the check next to the batch it relates to. A separate serializer test class would also work, but it is more ceremony than one size check needs. I am not asserting rejected sizes or the full list here. That is worth a look later, along with whether 10 itself should also be checked through IsAllowedBatch.